The cup game's private fields have names that say nothing about their purpose: Timer2, AAA, A, B and yes. Anyone reading or tuning the mini-game has to trace every use to learn that one is a post-tap countdown, one guards against repeat taps, two are random rolls and one marks that the ball was found. Please give these private fields descriptive names and update the comments that mention them. Gameplay must not change. The public fields other scripts and the inspector touch (Igra, AZAZA, ASASA, the cup references) keep their names.

Right now the cup script keeps its state in private fields whose names hide their roles. Timer2 starts at 1 and counts down only once AAA goes false. When it reaches zero, the script clears igraem on MapControll and the cup set is torn down. AAA starts true and is set to false on the first valid tap. A and B are each drawn with Random.Range(1, 10), so each lands in 1..9. A >= 6 decides that this cup holds the ball. B <= 4 together with !AZAZA drives the other branch. yes becomes true when the ball is revealed, and from then on Update keeps cross-fading the player's "Happy" animation.

The fix is a rename only. Timer2 becomes DestroyTimer, because the existing comment already says it gives one second before the whole cup set is destroyed. AAA becomes WaitingForTap, since it is true until the tap lands. A becomes WinRoll because it is the roll that decides a win. B becomes OtherCupRoll, since its branch seems to deal with the sibling cups, though that is my reading of the branch, not something the code states. yes becomes ballFound.

I considered renaming AZAZA, ASASA and Igra as well, since they are just as opaque. They are public, though. Other Naperstok instances write them through S1 and S2 via GetComponent<Naperstok>(), and Unity serializes public fields, so renaming them could drop values set on prefabs or in scenes. Keeping this change to private members avoids that risk. The public ones can be handled later with FormerlySerializedAs if anyone wants it.

Because the renamed fields are private and unserialized, nothing outside this class should reference them. I should still search the project for the old names in case reflection or SendMessage-style strings touch them, though that seems unlikely. Two comments need rewording: the one in Start about the roll ranges, which keeps the facts that the bounds are 1..9 and the win check hits on four of nine values, and the one about the countdown. All literals, comparisons and initial values stay exactly the same: 3 and 1 for the timers, >= 6 and <= 4 for the rolls.

There is little to test beyond confirming behaviour is unchanged. The script should compile. Playing the mini-game should still follow the same flow: the tap sound plays once, Radost rises by 0.1 on a valid tap, the ball shows and "Happy" plays when the win roll is 6 or above, and about a second after the tap the cups disappear and igraem is reset. A check that prefabs and scenes still load without missing-field warnings confirms the public serialized fields were left alone.